Several test classes each carry their own copy of the same small steps: starting the host up to the main menu, tapping a key, and running frames until a loopback server answers. The copies are the same code written again in each class, and they can drift apart. I want each of these steps defined once and used by every test class, with no change to how the tests behave.

In this save test class, StartToMainMenu calls GameHost.Start and then asserts UnityPlayer.RunUntil(() => GameHost.InMainMenu, 600) with the ui state in the failure message. RunUntilAnswered runs frames with a one-millisecond sleep until the condition holds, and returns false after a 20-second deadline. StartTests and KothServerTests carry the same start helper. KothServerTests also has the same polling loop, but there it is called RunUntil, which is easy to confuse with UnityPlayer.RunUntil. The Dungeon, Koth, Dialog and Fight tests each define an identical Tap.

I'll move these steps into the existing TestRun static class, which already holds the run-wide setup, and add `using static TestRun;` to each test file. That way the call sites keep their short names and need no edits. A shared base class would also work, but DungeonTests already implements IDisposable and the other classes differ in shape, so a static import disturbs less. The shared helpers are internal, which is enough within one test assembly. I'll give the polling loop the one name RunUntilAnswered and update KothServerTests' calls to it. A key helper that stays local in this file still works, because a class's own member takes precedence over a static import. Nothing new needs testing. The existing start, save, koth, dialog, fight and dungeon tests still have to pass, with the 600-frame limit and the 20-second deadline unchanged.